While building the document, each exported Excel file is opened and its cells are copied into the docx. If anything in that filling step throws, the Excel file is never released and the temporary file is left on disk. The file should always be released, and temps cleaned up when deletion is enabled, whether the fill succeeds or fails.

Right now, for each row the loop writes the document to a temp file via exportCore.WriteUSDocToFile, opens it as an ExcelFile, and then makes a long run of aDocx.AddText and aDocx.SubstituteText calls that read cells with GetCellValue. lExFile.Dispose() and, when aDeleteTemps is set, exportCore.DeleteTmpFile(lTmpFilePath) only run after the last AddText. Any exception in that block, such as a bad cell read or a docx call failing, skips both. The handle stays open and the temp file probably stays locked and on disk.

I'll wrap everything from the first AddText through the trailing AddText(" ") in try, and move the dispose and conditional delete into a finally. I won't catch anything here, so the exception still reaches the caller's error handling. The ExcelFile constructor stays outside the try, so a failed open won't call Dispose on a null reference. A test should make a cell read throw and check that the file is disposed and, with aDeleteTemps true, the temp file is deleted.